Two test suites each carry their own loop that runs frames with short sleeps so a server answer, or a server push, has time to arrive before the test asserts that nothing changed. The copies differ in pause length and duplicate code. The test helpers should offer this "let things settle" step once, so both suites use the same behaviour.

CardLibraryTests has a private Settle that runs 30 frames with a 5 ms Thread.Sleep before each Program.Frame. It is used after clicking a different tab and then the content, to give the server time to answer a request that should not change anything. NetworkTests inlines a near copy after the "sudden" server command: 30 iterations with 10 ms sleeps. That one checks that no 突然死亡 text appears in the log. Both are the same idea, a negative wait where RunUntil cannot help because there is no condition to wait for.

I'll move the loop into TestGame next to RunUntil as a public static Settle, keeping CardLibraryTests' 30 × 5 ms. Its comment will mention pushes as well as answers, to cover the network case. I'll fully qualify System.Threading.Thread there. Then CardLibraryTests can drop its copy and its System.Threading using. The network test's wait gets shorter, so it probably needs another run to check that the push still arrives in time if it is sent. Whether NetworkTests still needs its own Threading import is worth a look. Existing assertions stay as they are.